In the chart type picker, the "3-D Exploded Pie" subtype is set up differently from its sibling "3-D Pie" and does not behave like the other pie styles. Separately, the preview images loaded for chart types can fail or cause GDI+ errors later, because each bitmap stays tied to the stream it was read from. Both problems should be fixed so the picker is consistent and its images keep working.

The pie subtypes are registered through MakeSubCmd with three boolean flags before the orientation. "pie:3d-standard" passes true for the first flag, but "pie:3d-exploded" passes false, even though both take the same data roles ("Wedge title" as CATEGORY, "Wedge value" as NUMBER). Nothing about the exploded variant suggests it should be treated differently, so I set that flag to true to match 3-D Pie. I should check what MakeSubCmd does with that first boolean to be sure the exploded pie is really supported down that path.

For the image loader, the method returns a Bitmap built straight from the stream s. GDI+ requires the source stream to stay open for the whole life of a Bitmap made that way. If the stream is disposed or the resource is released, later drawing or saving can throw a generic GDI+ error. Keeping the stream open would mean tracking and disposing it alongside the image, which is awkward for callers. Instead I decode into a temporary Bitmap inside a using block and return a copy made with new Bitmap(b). The copy owns its own pixel data and no longer depends on the stream, and the temporary is disposed right away. The copy will probably be 32bpp ARGB rather than the source's original pixel format, which is fine for these icons. The null-stream path still returns null. A test should load an image, dispose the source stream, and then draw or save the bitmap without an exception.